In the Beidou ad-management filters, a condition that matches any text field is not handled as an any-text condition when its elements are narrowed to the available ones. This probably leaves such filters marked unavailable when elements drop out. Any-text conditions should be recognised as such so they keep working.

In the Beidou filter, `GetFilterElements` takes the base elements and passes them through `GetAvailableElement`. Its second argument is the isAnyText flag, and today it is computed as `condition.ValueObjectType == ValueObjectType.StringID`. So the any-text flag is set for string-ID conditions. A condition whose value type is `ValueObjectType.AnyText` gets false. The comment above the call says the flag exists so that dropped elements do not mark the filter unavailable. An any-text condition, such as the `AnyTextField` condition object, probably loses exactly that protection.

The fix is to compare against `ValueObjectType.AnyText`. `ValueObjectType` is referenced in the `GarveRel.Beidou.Design.FilterObjects` namespace alongside `BeidouValueObject`, so I also need that using directive. That namespace probably now owns the enum.

The existing comment still talks about Text-ID conditions. I should check whether it should now say any-text conditions. I also need to check whether string-ID conditions still need the flag anywhere else.

A test should pin down two cases. An AnyText condition whose elements partly drop out should still give a usable filter. A StringID condition should now get isAnyText false.